The shared checked-change handler for the three cold-junction compensation radios (off, on, probe) is named as if it only handled the "off" button. That misleads anyone reading or editing the activity. The name should describe what it does: choose the CJC mode for whichever radio is checked.

Right now cjcOff, cjcOn and cjcProbe all subscribe to CheckedChange with a single method, CjcOff_CheckedChange. It returns early unless e.IsChecked and uses the sender to decide the mode. The comments next to the subscriptions already say the handler serves all three buttons, so the "Off" in the name is plainly wrong. This is a rename to CjcMode_CheckedChange, with the three subscriptions and the declaration updated together. I'm not splitting it into three per-button handlers. The shared handler with the IsChecked guard already deals with the uncheck event that fires on the previous radio, and separate handlers would repeat that guard three times.

A second activity in the project has the same pattern with the same misleading name. I'm renaming it there too so both stay consistent. Behaviour doesn't change. I still need to search the project for any other reference to CjcOff_CheckedChange, such as an unsubscribe, because a missed reference would break the build. A build plus a quick manual check that each radio still switches mode is enough to confirm this.